When no handler is attached to the general OperationCompleted event, the driver raises none of the per-operation completion events. A host that subscribes only to a specific event, such as FactoryResetCompleted, never hears anything. Each specific completion event should fire on its own, whoever is subscribed.

Right now the completion fan-out in OnOperationManagerOperationCompletedEventHandler sits entirely inside a check that OperationCompleted is not null. The switch on e.Name raises the specific events, for example SetUnitPropertiesCompleted, and that switch only runs when something listens to the general event. The guard was probably meant only to protect the final OperationCompleted(this, e) call, but it ended up wrapping the whole body. I'm removing that outer condition so the switch always runs.

The final invocation then needs its own null check. I copy OperationCompleted into a local handler first and invoke the local, so an unsubscribe between the check and the call can't throw. The ordering stays as it is: the specific event fires before OperationCompleted. The doc comment has to be rewritten to describe the new behaviour.

A test should subscribe only to FactoryResetCompleted, drive a completion with no OperationCompleted handler attached, and check that it fires without any exception. A second test should subscribe to both events and check that the specific one fires before the general one.